In the team match view, the two level lists behind the minimum and maximum level wheels are called `list1` and `list2`. The names say nothing about which wheel each list feeds, so readers have to trace `SRCCallBack1`, `SRCCallBack2` and the init code to tell them apart. The max-wheel setup even looks things up in `list1`, which looks like a mix-up. Please give these fields names that say which bound each one holds, and keep the comments in line. Behaviour must stay exactly the same: same default selections, same fallbacks, same selected levels.

Today the view keeps two `List<int>` fields, `list1` and `list2`. When a quickType's data loads, both are rebuilt and filled with the same range, every level from `data.MinLevel` up to the capped `maxLevel`. `list1` feeds `parent1`, `cellList1` and `SRC1`, and `SRCCallBack1` reads `_minLevel` from it. `list2` feeds `parent2`, `cellList2` and `SRC2`, and `SRCCallBack2` reads `_maxLevel` from it. So `list1` is the minimum-level wheel's list and `list2` is the maximum-level wheel's list. Nothing in the names says so.

The confusion shows in the max-wheel branch. There the default index is found with `list1.IndexOf(...)` in all three cases (RoleLevelOff, isSame, and the RoleLevelAdd fallback). The -1 fallback and `SRC2.InitCells` use `list2`. Both lists are filled by the same loop with identical contents, so IndexOf returns the same position from either. The behaviour is therefore correct today, but it reads like a copy-paste slip. I plan to rename `list1` to `minLevelList` and `list2` to `maxLevelList`. After that, the max branch looking up `minLevelList` is visible at a glance, and it can be switched to `maxLevelList` later as a deliberate one-line step.

I'm keeping this a pure rename and not changing those lookups in the same step. That way the change carries no behaviour change at all, and a reviewer can check it mechanically. I also considered merging the two lists into one, since they always hold the same values. That would be a real design change, though, and would tie the two wheels together if their ranges ever need to differ. Renaming keeps the current structure and only makes intent readable. The other numbered names (`parent1`/`parent2`, `cellList1`/`cellList2`, `SRC1`/`SRC2`, `index1`/`index2`) stay as they are for now. The lists are the ones whose meaning matters most when reading the selection logic.

The summary comment above the scroll fields and the comment in the null-data early return both mention `list1` and `list2` by name. They have to be updated too, or they will point at fields that no longer exist. The comments about `index1`/`index2` meaning list index plus 3, with -1 meaning no highlight, stay as they are. Both fields are private, so the rename should stay inside this class. I still want to search the project for any reflection or serialized references to the old names, just to be sure.

The edge cases stay as they are. If `data` is null, the method returns before the lists are rebuilt, so the previous type's lists remain and the wheels are not reinitialised. If the cap falls below `MinLevel`, both lists stay empty and the `Count > 0` guards skip both wheels. If a lookup misses, the min wheel falls back to index 0 and the max wheel to its last entry, using the renamed list's Count.

A test should pin down that behaviour is unchanged. For a given quickType, with RoleLevelOff both on and off and with isSame true, the initial indices passed to `SRC1.InitCells` and `SRC2.InitCells` should match what they are today. Both fallbacks should still apply when a level is not in the range. `SRCCallBack1` and `SRCCallBack2` should still set `_minLevel` and `_maxLevel` to the level at the given index. An empty-range case should still initialise neither wheel.